Calling UpdateCartItems for a cart type other than the default "Cart" (for example a "Wish" list) returns the wrong items. The update goes to the requested list, but the response lists the session's regular cart. Clients that show the response as the updated list end up displaying the wrong list. The call should return the items of the cart type that was updated.

The update handler passes request.TypeName ?? "Cart" to the update workflow. When that succeeds, it reloads the result with Workflows.Carts.Get(SessionCartGuid, …, "Cart", …), so the type name is hard-coded. The write goes to the right list, but the read always comes from the regular cart. The simplest fix is to pass the same request.TypeName ?? "Cart" to Get, so the update and the reload always name the same type. I considered reloading through the existing GetCurrentCartItems path, but that also reads the default cart, so it would not help. Requests with no TypeName still fall back to "Cart", so existing callers keep getting what they got before.

For the test, I extend the cart scenario after the session's cart has been reduced to strips. A "Wish" cart type may not exist in the test database, so the test first creates it if it is missing. Then it adds the meter to the session's Wish list. It calls UpdateCartItems with TypeName "Wish" and quantity 2, and asserts that the returned product IDs are exactly the meter. With the current code this would return strips. It should also check that the two lists stay separate under the same session. The meter is added to the regular cart again and removed with RemoveCartItemByProductIDAndType for "Cart". After that, GetCurrentCartItems must show only strips, even though the Wish list still holds the meter.